Comparing two pricelist items' assembly lists breaks when an assembly has no component code. Null component keys make the dictionary-based comparison throw instead of returning equal or not equal. Items with a null-component assembly should compare cleanly, with that assembly matched against the peer's null-component entry.

In the default branch of the assembly-list comparison, I build a Dictionary keyed by pa.contents.component from peerList. Then, for each entry in thisList, I check ContainsKey and index into the dictionary. A Dictionary with string keys throws ArgumentNullException on a null key, both on Add and on lookup. So any assembly whose component is null makes the whole equality check blow up. I don't want a different dictionary type or a sentinel key string, because a sentinel could collide with a real component code. Instead I keep the peer's null-component assembly aside in its own variable and skip the dictionary for it.

For each entry in thisList, a null component takes that held-aside peer, and anything else uses TryGetValue, which also saves the second lookup. If no partner is found, including when this side has a null component and the peer has none, the result is false. Then I compare contents with IsEqual as before. If the peer holds several null-component assemblies, only the last is kept and no exception is raised. The existing comment says AddAssembly never repeats codes, but I should check whether it can add more than one null. Tests should cover a null-component assembly on both sides that matches, on both sides with differing contents, and on only one side, with no exception in any case.